In the marriage list window, dragging the wedding room list up past its only page makes the client ask for page 2. The reply comes back with the last page, and the couple's room currently disappears from the list. Whatever page the reply carries, the listed room should stay shown. Otherwise players lose sight of rooms they can enter or bless.

The social test MarriageListRoomBlessingAndLoveHistory has the couple apply, then checks that room0's LabelMale in wnd_MarryList shows "p08marry". It never drags the list. Dragging up past the end makes the list request the next page. The server-side handler in the test setup probably clamps an out-of-range page to the last one and answers with that. The client, however, seems to clear the item rows or treat the reply as empty, which hides the room. I still need to check the list's paging handler to confirm exactly where the rows get dropped. The fix belongs there: a reply whose page differs from the one asked for should repopulate the rows rather than be discarded or wipe them.

For the test, I extend the existing scenario instead of writing a new one, because the room is already on screen. I drag from 200 to 520, let 20 frames pass so the request and reply complete, then assert that room0's LabelMale is still active in the hierarchy. The test's header comment also needs updating to mention this check.